The singleton's Instance getter looks up an existing object when nothing is cached yet, but throws the result away. Callers that reach it before that object's Awake runs get nothing back. Early access should return the live object, and that object must still persist across scene loads.

Right now the Instance getter calls FindObjectOfType<T>() when _instance is null but never assigns the result. The stale comment says _instance is set only in Awake. So any access before the object's own Awake runs falls through to the null check that follows. That happens, for example, when another script's Awake or an early call reaches Singleton<GameManager>.Instance. Awake itself keeps the first instance, calls DontDestroyOnLoad, and has a second instance destroy itself.

Storing the lookup result in the getter fixes early access, but it creates an edge case. If the getter caches the object before that object's Awake, Awake then sees a non-null _instance. Under the current check it would take the "second instance" branch and destroy the real one. So Awake also has to accept _instance == this as the first instance, and still call DontDestroyOnLoad on it. A genuine duplicate still takes the destroy branch.

A test should access Instance before the singleton's Awake runs. It should check that Instance returns that object, and that the object survives its own Awake and stays across scene loads.